The J4 play test, where a shot flies, rolls and stops and the player then stands beside the ball facing the hole, is unreliable. The shot can roll into the cup, and pressing Back right after the shot can act before the menu has followed the player. The test should exercise the intended path every time.

Right now J4 calls Play.Course() and then clicks straight away, so the ball goes toward the hole, which lies ahead of the player. Sometimes it can drop into the cup, and then the test is not about a ball that stops and a player who moves beside it. To prevent that, I turn the player around before the shot with Program.Look. The yaw I pass is 180 divided by VRClient.Client.MouseSensitivity, so the turn is a half-turn whatever the sensitivity is set to. The later checks still compare against the direction from the ball to the hole, so they should hold after the turn.

The second part concerns the Back check. The menu follows the player about once per second. If I click and aim "Back" right after the assertions, the menu may still be in its old spot, and the aim could miss. I add Play.Seconds(1f) first so the menu has caught up. The test should still confirm that Back after the first shot leaves the ball where it stopped.